The file-delete / case-file merge handler is hard to read and review. Its lock identifier and the state that is restored afterwards use names that say nothing about their purpose. Every reply packet is built with a bare numeric kind that a reader has to decode. The same bare number appears in the reply paths of the other BEC service handlers too. I want the handler's locals named for what they hold, and the reply packet kind spelled out by meaning everywhere. Behaviour and the bytes sent to clients must stay exactly the same.

The handler takes a FileDelete lock on the requested entity through LockContents. The lock identifier comes back in an out parameter currently called golfID. That value is then used in several places: it builds the update lock that the renewal thread keeps alive, it is passed to getLockedEntityIDList, it is copied into getLock.lockID for MergeCaseFile, and in the finally block it drives UnlockContents whenever it is non-zero. A second local, golfStart, is a double that goes by ref into CaseFileMetaChanges and then into restoreOldFile. It is probably progress or state about old-file copies that restoreOldFile needs in order to undo work. Neither name says any of this, and someone reading the finally block cannot tell what is being released or restored.

The fix is a rename and nothing more. golfID becomes lockID, which matches the field names it is assigned to (getLock.lockID and unLock.lockID) and the local name the sibling read-lock handler already uses. golfStart becomes copyStatus, with the understanding that its exact meaning is defined by CaseFileMetaChanges and restoreOldFile. Before I settle on that name, I still need to check that those two methods really treat it as copy state. The comments that mention the old names get updated as well, so the finally-block explanation stays accurate, including the note that a zero lock ID means no lock was taken.

The other readability problem is the reply construction. There are three places: the two early returns before the try block and the assignment in finally. Each one calls new SendDataPack(1, (int)pID, vRes). The 1 is a packet kind, but nothing at the call site says so. I want to refer to it through a named member on SendDataPack, NORMAL_DATA, instead of adding a local constant in this file. The same literal is repeated across many handlers in other service files, and a constant on the packet type serves all of them. I have to confirm that the constant equals 1, because any other value would change the packet kind sent to clients. For consistency I apply the same replacement in those other handlers, and I tidy the matching lock-variable naming there (vlo to vLock) while I am in them.

I rule out anything structural, such as folding the early returns into the try/finally or changing how retPack is assigned. The early returns build retPack themselves on purpose, because they happen before the try block, and the finally block covers every path inside it. Reshaping that flow could skip restoreOldFile or the unlock, and it is not what this cleanup is for.

The edge cases are all about keeping behaviour the same. The renamed lock ID still starts at 0, so a failed or skipped LockContents still leaves nothing to unlock. The renamed copy state still starts at 0.0 and is still passed by ref through both calls, so restoreOldFile sees the same value it did before. Because these are locals whose declarations are renamed, every use has to be renamed together, or the build will fail.

A test should pin down that the reply packet kind is identical on all three paths: manager missing, invalid parameters, and the normal or failing path through finally. It should also check that a successful lock is always followed by an unlock with the same ID, and that a failed lock triggers no unlock.